The ABI projection for the taskbar model's third interface, ITaskbarModel3, has no static entry points for calling its members through a plain WinRT object reference. Sibling interfaces such as the taskbar manager statics, task item thumbnail and taskbar layout are getting the same kind of helpers. Code that holds only an object reference cannot set the flyout position, toggle expansion, read or write the expand-progress property set or the collapsed extent, fetch the help string for a shell view button, or list promoted notification-area icons. These calls should work the same way they do for the sibling interfaces.

Right now the ABI namespace for this interface has only the internal `ITaskbarModel3` interface. It carries the `Guid` attribute "25E803A1-4A61-5F7C-9C25-AAEE7CAD794F" and derives from the public projected interface. There is no static class that takes a `global::WinRT.IObjectReference` and calls into the native vtable directly. Any caller that wants to reach these members without going through a cast to the projected interface has nothing to call. The sibling interfaces are in the same position, which is why `ITaskbarManagerStatics2Methods`, `ITaskItemThumbnailMethods` and the layout helpers are getting matching members.

I'm adding a `public static partial class ITaskbarModel3Methods` to follow the shape used elsewhere. It exposes an `IID` property built from the same GUID string as the interface attribute, and one static method per needed member. Each method reads `_obj.ThisPtr`, dereferences it to the function-pointer table, and invokes the fixed slot through an `unmanaged[Stdcall]` delegate pointer. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR` and then calls `GC.KeepAlive(_obj)` so the reference outlives the native call.

I'm not routing these calls through the internal interface. That would require a dynamic cast on every call and would not match how the neighbouring helpers are written. Making the class `partial` probably leaves room for the remaining members to be added alongside without touching this block.

The slot numbers are where errors are most likely. Slots 0 to 5 belong to IInspectable, so `SetFlyoutPosition` takes 6. The others are:
- `set_IsExpanded`: 12
- `get_ExpandProgress` and `set_ExpandProgress`: 15 and 16
- `get_CollapsedExtent` and `set_CollapsedExtent`: 23 and 24
- `GetHelpStringForShellViewButton`: 25
- `get_NotificationAreaPromotedIcons`: 26

The gaps, such as 7 to 11, 13, 14 and 17 to 22, are probably other accessors on the interface. Each slot I use has to match the metadata order exactly, or the call lands on the wrong function with the wrong signature.

The marshalling details need care:
- The bool setter passes a `byte` of 1 or 0, not a managed bool.
- `Rect` goes by value.
- The monitor handle is a `ulong`.
- The returned HSTRING is read with `MarshalString.FromAbi` and freed in a `finally` with `MarshalString.DisposeAbi`.
- The composition property set goes through the `ABI.Windows.UI.Composition.CompositionPropertySet` marshaller in both directions.
- The icon list comes back through `MarshalInterface<IReadOnlyList<NotificationAreaIcon>>`.
- Interface pointers are released with `MarshalInspectable<object>.DisposeAbi`, also inside `finally`, so an HRESULT failure does not leak the out value.

One edge case still needs a look: passing null to `set_ExpandProgress`. I expect `FromManaged(null)` to yield a zero pointer and disposing zero to be a no-op, but I should confirm that.

Elsewhere, the projected class or wrapper that implements the public `ITaskbarModel3` probably needs to call into these helpers. That call site still needs a look. The other interfaces in the set are getting the same treatment in parallel, and those classes should stay consistent with this one.

A test should create a real or fake object exposing ITaskbarModel3 and exercise each helper. It should confirm that:
- the right native slot is hit, with arguments arriving intact: the monitor handle, the `ShellView` value, the `Rect` fields, and the bool encoded as 1 or 0;
- the string and list results round-trip;
- a failing HRESULT surfaces as an exception without leaking the returned pointer;
- `IID` equals the interface's `Guid` attribute.